Buying a level in the store should bring up the Sherpa popup. Today the popup has no link to the store purchase, so nothing celebrates the purchase. The test can only show it by sending Show to the popup directly. The wanted behaviour is that tapping the level-up item in the store shows the Sherpa with a hint, and the level counter ticks up from the new value while time is frozen.

Right now the Sherpa test starts at CurrentLevel=5 and calls SherpaPopup.Show directly. The popup displays "4" first and counts up to "5", which is the previous level followed by the current one. The popup is never triggered by a real action. StoreItem already raises a LevelBought event, so the cleanest hookup is for StorePanel to hold a reference to the popup and subscribe Show to LevelBought in OnEnable, then unsubscribe in OnDisable, the same way it handles GearSelected. That keeps the subscription tied to the store being open, with no global listener on the popup. The scene builder has to return the popup from BuildSherpa and assign it to storePanel.LevelUpPopup. Otherwise the subscription in OnEnable would dereference null.

The test should go through the real path. It starts with GrubCount=2 so the purchase is affordable, opens the store with OnStorePressed, and taps LevelUp. Because the purchase has already raised the level to 6, the popup should show "5" at first, still "5" after 0.2 plus 0.45 seconds, and "6" after a further 0.1. The scale-in, the white flash material reverting to its own material, timeScale at 0, and the Sherpa sound should all behave as before.